The scene-tree and fire-fx behaviour nodes refer to the step status enum and the behaviour result enum under mismatched member names (Success/Failed, succ/fail, running, Fail), so the nodes do not agree with the enums and the project does not build cleanly. Every node should use one consistent set of names.

This node resolves `location` to a gameObject in OnStart. If that fails it logs an error, marks the context as failed and returns. Otherwise it moves the camera only when a further condition holds, and marks the context as successful. OnUpdate then turns that stored status into BehaviorStatus.Success or BehaviorStatus.Failure. The problem is naming. The status enum is being settled on COMPLETE, FAILURE and RUNING, but this node still writes CompStatus.Success and CompStatus.Failed. Sibling nodes use succ, fail and running, and some return BehaviorStatus.Failed or Fail where the enum member is Failure. RUNING looks misspelled. I keep it because that is the member name the other nodes are switching to.

I rename the references only and leave the logic alone. Adding aliases to the enum would keep the mix of names alive. In this node the early return on a bad location must still yield Failure. A status that was never set also maps to Failure, because only COMPLETE gives Success. The rest of the project probably still has old names and needs a search. A test should check that a valid location returns Success after the move and an invalid one returns Failure.